When a new repeat result is added manually, its tree node shows the text and image from the default values rather than the phase and repeat type the user picked. The node should reflect the chosen As Found/As Left phase and type. Separately, toggling the As Found/As Left radio buttons with no current result selected should do nothing instead of failing.

Right now the code calls eventResult.CreateRepeatResult and immediately builds the tree node via GetTreeNodeByCalnRepeatResult. The asLeft branch, SaveSource and RepeatType are only set afterwards, so the node's text and image come from whatever CreateRepeatResult defaulted to. The comment there even says so. I'll move the tree.Nodes.Add call to after crNew.RepeatType is assigned, and rewrite the comment to match. I'm not rebuilding or refreshing the node later, because that adds a second code path. The node still gets built before CalnTime and the time zone are set. That's fine as long as the node text doesn't depend on them, but I should check GetTreeNodeByCalnRepeatResult to be sure.

rbutAsFound_CheckedChanged dereferences handler.CurrentCalnResult, and its doc comment simply says it must not be null. The radio state can probably change while nothing is selected, for example during form setup or after clearing. So I'll add an early return when CurrentCalnResult is null and update the summary to match. Tests should check two things: that a newly added As Left repeat's node shows the As Left phase and the chosen type, and that toggling the radio with a null current result doesn't throw.